Tests that simulate the game server's component update write out the same long nested push by hand each time: the module, activity, group and message kind are wrapped in an update message, serialized, and delivered. This is noisy, easy to get wrong, and hides what each test checks. The tests should be able to send such a push in one short call.

Today several tests build a MsgGame_Update_PUSH inline. Each one calls GameNet.Main.DeliverPush with MsgModule.MsgModuleGame and MsgGameComponentSC_Component_Update, fills in uiModuleID, uiActivityID and sometimes uiGroupID, puts the component kind in uiMsgID, and serializes the inner message into oData with GameNet.ToBytes. The block is repeated in the lottery and dispatch tests and in the mission test. Some calls leave uiGroupID out. I add a static helper, PushComponent(module, activity, group, kind, msg), to the shared test helpers next to Items and Item. It does the casts to uint and the double serialization, so callers pass plain ints and the message object. For this the file needs to import ProtoMsg.

Where a call left the group out, the caller now passes 0. That keeps the behaviour only if the group field defaults to 0, which is probably the protobuf default, but I still need to check that. The call sites turn into one-liners. The existing assertions stay as they are: the lottery counts staying unchanged, the dispatch countdown going on, and a push for another activity not being applied. Those assertions do not pin down that the helper delivers the same bytes as before.